The comments on the core-host tests still carry short codes such as "C7", "C5", "C3", "C6" and "W2". They point to some plan or checklist that the code does not explain, so anyone reading the tests has to guess what they mean. The comments should make sense on their own. Drop the codes, keep the plain description of what each test covers, and leave the tests' behaviour unchanged.

In this file the class summary opens with "C7 without a PublishContext…". Two [Fact] comments also start with "C7:", one on the publish settings round trip through PublishSettingIO.Write and one on the transcript that WriteToScript writes and ReadFromScript reads. The rest of each comment already says what the test checks. The prefix only ties the test to an outside label that a reader cannot look up in the code. Sibling test files have the same pattern, including plain "// C5 categories" or "// C6" tags, so this is a cleanup across the whole suite and not a fix to one file.

I remove the code and the colon and capitalise the first word that is left, so the sentence still reads well. In the summary, "C7 without a PublishContext" becomes "Without a PublishContext". The part about WPF ImageSource, Family.xml and ACADAssetData stays, because it explains why these tests avoid those types. I could instead add a glossary that explains each code, but that keeps an outside reference alive for no benefit, since the descriptions already say enough. Where a comment is only a code, as in the sibling files, the better choice is probably to drop it entirely, because the test name already says what it does.

Only comments change. Method names, the [Fact] attributes and the assertions stay as they are, so the test results should not change. After the edit I still need to search the rest of the suite for leftover tags like "C" or "W" followed by a digit, to be sure the cleanup is complete.